Three base methods of AbstractPaymentService still throw NotImplementedException: RequestAuthCoroutine, ProcessGift and NotifyWhenLivesFull. So any subclass that does not override them crashes as soon as it tries to log in, receives a gift, or schedules the "lives full" reminder. They should do real work. Auth should reach the server and fall back cleanly on failure, gifts should refresh the mail UI, and players should be notified when lives refill.

Today each method throws, so the base class offers no real behaviour. For auth, I want to post the AuthRequest through Server.instance.SendPostRequestCoroutine and yield on it, using StartCoroutine since this is a MonoBehaviour. The reply goes through WWWRequestEncoder.DecodeResponse into an AuthResponse. If decoding gives null, I report the failure through IntegrationCallbacks.OnConnectionFailed with the uid, and I still call Auth.SetReady so the game can go on offline instead of hanging. On success, Auth.SetAuthorized receives the response and the request's network.

ProcessGift only logs and calls GuiBase.UpdateResourceListeners for ResourceType.Mail; anything more is left to overrides. NotifyWhenLivesFull needs the Wealth pieces that are being filled in alongside it: IsLivesFull(true), Get(LIVES) and SecondsToFullLives. It schedules only when notifications are enabled and lives are not full (unlimited lives count as full). When onlyWhenEmpty is set, it also requires zero lives. Tests should check that a null auth reply leads to SetReady rather than SetAuthorized, and that no notification is scheduled with partial lives when onlyWhenEmpty is true.